The local variable that holds the group start time read from the first row's "ddlTmStart;0" field is called TS. That name is cryptic next to the file's Hungarian-style names such as iHourMinetes. It should be renamed to say clearly that it is the start time as an integer. Behaviour must not change.

Right now the code reads the "value" attribute of the element "ddlTmStart;0" and converts it with Convert.ToInt32 into TS. It then writes that number into "GroupSched_TimeStart". If the conversion throws, the catch block sets TS back to 0 and the default option stays. The logic is fine. The only problem is the two-letter name, which tells a reader nothing about what it holds. Other names nearby use an "i" prefix for integers, for example iHourMinetes. So I'll call it iTmStart, which matches both the "ddlTmStart" element id and the "i" prefix.

The variable is declared just before the try. The lines here use it in the conversion, in the SetAttribute call and in the catch reset. Code further down in the method may also read it, and I still need to check that, because every use has to be renamed together or the build breaks. There is nothing new to test. Any existing check that the group start time is preset from the first row, and falls back to 0 when that row's value is not numeric, should behave exactly as before.